Importing a world file writes straight into the project's collections: objects, elements, collisions and edits, a flat folder entry per object, and a set of hidden game nodes. This no longer fits the project model. The import should become one named, undoable step, "Import <title>". Each object should land in the outliner's nested folders matching the path the file gives it, reusing folders that already exist. Items the file marks hidden should come in hidden. Edited game nodes should still have their sectors taken into the project.

Inside the `Apply` lambda, the import currently calls `AddRange` on `Document.Project.Objects`, `Elements`, `Changes.Collisions` and `Changes.Edits`. It sets or removes `Document.Project.Groups[resource]` with a folder string, unions `hidden` into `Changes.HideGameNode`, and adds each edit's `SectorPath` there too. It then builds `added` by hand from the ids. The document now offers `AddMany`, which takes placements, elements, collisions, an undo name, materials, edits and a `Func<ProjectOutliner, ProjectOutliner>`, and commits them as one step. So I am replacing the whole mutation block with one `AddMany` call named `Loc.F("Import {0}", title)`. I pass no materials, the edits, and a local function `Filed` that does the outliner work. `AddMany` returns the new ids, which I use for `added` and the selection. I expect it to handle the edits' sectors itself, but I still need to check that.

`Filed` walks each object's folder path under the root, starting from a null parent. At each level it looks for a child folder with that name, ignoring case, through `ChildFolders`. If none exists it makes one with `ProjectOutliner.NewFolderId()` and `AddFolder`. It then calls `MoveObjects` to put the object in the last folder. Because the outliner value is threaded through the loop, a later object with the same path reuses a folder made for an earlier one. Objects with an empty path are skipped and stay at the top level, which the existing folder-building code already intends. At the end, `SetHidden(hidden, [], true)` hides the collected ids. For that to work, the item loop must add an id to `hidden` when `item.Hidden` is set.

Tests should cover several cases. Two objects sharing a nested path end up in one folder chain. An existing folder whose name differs only in case gets reused. Flagged items come in hidden. One undo removes the whole import.